When a player can't afford a paid choice in this event (cash below 5, 10 or 15 for choices 0, 1 and 2), the option should still be visible but greyed out. It should not vanish. Players then know the option exists and what it costs.

Right now the choice check for this step compares Streamer.Cash against 5, 10 and 15 for choices 0, 1 and 2. When the player falls short it returns CheckChoiceResult.NotAvailable, which probably hides the option altogether. The other event scripts that change alongside this one, such as the 24h marathon skill and promise gates, are moving from NotAvailable to Disable. I want the cash gates here to act the same way, so an unaffordable option shows as disabled instead of disappearing.

The fix is just to swap the failure result. The comparisons stay as they are: ">=" means exactly 5, 10 or 15 cash still passes. Every other choice still falls through to Ok. I'm not inventing a new result value, because Disable already exists and the sibling scripts use it. The way the UI renders Disable is outside this file and needs a look. A test should check that cash of 4.99 returns Disable for choice 0, and that exactly 10 returns Ok for choice 1.